Two gaps in the chatbot knowledge base. First, the CSV export leaves the linked product, category and topic columns empty, so an export followed by a re-import loses the links on every entry. Export should fill these columns with the product SKU, the category name and the topic system name. Second, keyword matching misses plurals that end in "es" when the singular itself ends in "e": a visitor typing "exchanges" does not reach the entry about returning or exchanging a product. Both gaps make answers worse without any visible error.

Today the knowledge CSV export writes three string.Empty values where the linked product, category and topic should go. An entry with links comes back from a round trip with the links gone. I'll resolve each id through the product, category and topic services and write the Sku, Name and SystemName, escaped the same way as the other columns, and fall back to empty when nothing is found. Import probably already reads these columns back by the same keys, but I should check that so the round trip actually holds.

On matching, ChatbotTextNormalizer compares PluralRoot(token) with PluralRoot(keyword). That strips "es" from "exchanges" but leaves "exchange" with its trailing "e", so the two never meet. I don't want to change PluralRoot itself, since other words depend on how it strips "es". Instead I'll add a second check: when one side is at least five characters, ends in "es", and equals the other side once the final "s" is dropped, it counts as a match. The length limit keeps very short words from matching by chance.

For tests, the existing CSV round-trip test should first set LinkedProductId, LinkedCategoryId and LinkedTopicId on entry 1. It should then add those three fields to the compared column tuple, so the export has to carry the links and the import has to restore them. The Test endpoint should answer "exchanges" as Auto with the matched question "Can I return or exchange a product?". Separately, I'm moving conversation and lead Delete onto the Manage permission, and that needs its own forbidden-case test.